The releases list page enforces its view permission in two separate branches. They disagree about a global application id: global mode skips the check, while application mode still runs it. Both modes should follow one rule, checking ViewApplication only when a specific application is listed.

Today the page runs its ViewApplication check in two places. Inside the branch that builds the application picker, it validates only when `this.ApplicationId` is not global. In the else branch (application mode), it calls `ValidatePrivileges` unconditionally, even if the id happens to be global. The duplicated comments and calls have drifted into two rules for what is really one: the listed application must be viewable. I'll move a single guarded check after the if/else, with a comment explaining that it stands in for the empty ValidatePrivileges override. I prefer this to copying the guard into the else branch, because one check can't drift again.

The one behaviour change is application mode with a global id, which will no longer validate. I should look at whether that case can actually occur there. Tests should cover four cases. A non-global id without the privilege must be rejected in both modes. A global id in global mode must pass. The application-mode global case should be checked to confirm what it now does.